External character (gaiji) bitmaps listed in the creation context are currently copied only if their listed path works exactly as given. Relative entries are then missed and never reach the output directory. Each listed bitmap should be resolved the same way as other context paths before it is checked and copied.

At present the loop over CreateCtx.GetExFontList() takes each entry as is. It calls File.Exists on it, compares Path.GetFileName against bmpFileName, and copies it into copyTargetDir. The comment even says the paths bypass GetFullPath. When the list holds paths relative to the context's base rather than the process working directory, File.Exists probably fails, and the matching bitmap is silently skipped. I'll resolve each entry once through CreateCtx.GetFullPath into a local. Then the existence check, the file-name comparison, the target name and the copy source all use that one value, so they cannot disagree.

File.Copy still does not overwrite, so an existing target still propagates an IOException. I'll update the comment to say paths are resolved. Whether GetFullPath leaves already absolute paths unchanged still needs a look. A test should list a relative bitmap path and check that the file gets copied under its own file name.